The RalvaLor plug-in mishandles several failures. A member whose lists are empty should still come back with status 200 from account info and demographics, with those lists left out. A refused call should end in a 400 with its own message, even when the member endpoint cannot be reached or the reply is not JSON, not a crash or leftover text. An ID token issued for a different client should be refused with the same processing failure as a tampered signature. Redeem and cancel payloads containing a '|' should still reach the service intact.

Today the token validation parameters set a ValidAudience from the ValidateValidAudience setting but leave ValidateAudience false, so the configured audience is never checked. A token minted under another client id passes as long as issuer and signature hold. Turning ValidateAudience on makes such a token fail the same way a reversed signature does. The test helper IdToken gets an optional client id so a test can ask for a token under "client_id=member-app". I fold the existing signature test into a theory over "signature" and "audience". Both cases must give 500 and the single detailed message "RalvaLor call failed with error 500: ProcessingError".

Error handling has gaps. GetMarsStatusFromBrivalinResponse deserializes the error body before its own try block, so a non-JSON body throws out of it. Later it reads brivalinErrors.errors without a null check. I catch ArgumentException around the deserialize, leave brivalinErrors null, and guard the errors check. In the WebException handlers, tokenJson and json still hold whatever they held before the call failed. When webEx.Response is null, that stale value would be treated as the reply, so I reset each one to string.Empty first. I should confirm what the status code path produces for an empty body; the test expects 400 with an empty DisplayMessage for an unreachable GetMemberEndPoint.

The redeem/cancel path splits the string on '|' and takes element 1 as the bearer token, and the body is cut at the first '|'. If the payload itself contains a '|', both come out wrong. The token is appended after the last pipe, so splitting once at LastIndexOf keeps the payload whole and still finds the token. A JWT shouldn't contain '|', so the last pipe is the separator.

For tests, the refused-client-id case joins a theory with the unreachable endpoint, both through PointBalanceStatusWithSetting with member "10003", each asserting 400 and its exact message. A new test uses member "800010004" with empty lists. It checks AccountInfo gives 200, accountParms rendering as "ProductSegment=", and null addresses and emailAddress. It checks Demographics gives 200, lastName "Haddad", and null addresses and contactNumbers. How the mapping currently treats empty lists still needs a look, in case it produces empty collections or fails instead of nulls.